When a practice for a private individual is sent to Oxygen, P1_RagioneSociale (and P2_RagioneSociale for the counterparty) is filled with the client's full name. It should stay empty for a natural person, so the person is not also sent as a company.

Right now the Oxygen practice copies cliente.Nome straight into P1_RagioneSociale, and clienteCp.Nome into P2_RagioneSociale, whatever kind of client it is. The cognome and nome already go into their own fields from NomeL and NomeF, so for a private person the name ends up doubled as a company name. The client already has a PersonaFisica flag. I compare it with "== true", which suggests it is a nullable bool, so a null flag still falls back to Nome. I would rather blank the field with string.Empty than leave it null, so the receiving side gets an empty string. The property-mapping loop's bool branch only handles properties whose type name is "boolean". A nullable bool probably has a different type name, so I extend that check with Nullable.GetUnderlyingType to be sure PersonaFisica is actually loaded.

In the existing round-trip test for the private client Verdi Luca, I add P1_RagioneSociale to the asserted values and expect it to be empty. I coalesce null to "" so the test only checks that no company name comes through.